The explicit interface implementations in this table-design operation class (getValue for ITableDesignOperationLine and ITdValue, the ITableDesignSemanticLine methods setExtent, addLine and toPoint, and ITableDesignSemanticAddress.getContext) call members whose names are unclear. Readers cannot tell what an interface call actually runs. Each interface method should plainly run the class's own method of the same name, with the same behaviour as calling that method directly.

Right now every explicit interface method forwards to a member with an unclear, hash-like name. Both getValue paths share one such target. setExtent, addLine, toPoint and getContext each have their own. I can't see from here what those targets resolve to, so I can't say what runs on an interface call. The same pattern appears in sibling classes: another operation class, TableDesignSemanticLineModifiable, and a cell class with setText, setStyle and getLine. So I'm treating this as one cleanup across them, not a local fix. The direct fix is for each explicit implementation to call this.getValue(), this.setExtent(i), this.addLine(position), this.toPoint() and this.getContext().

In C# an explicit interface implementation can't be reached through this. That means these calls bind to the class's public or inherited methods and won't recurse into themselves. I still need to check that those methods exist on this class or its base chain. Their return types must be assignable to the interface types, for example setExtent returning something usable as ITableDesignOperationLine. If a subclass overrides one of them, the interface path should now pick up the override.

A test should call each method through every interface and compare it with the direct call. The two getValue paths should return the same value. The calls must finish without recursing.